The test helper that reads a ticket row spells out the fully qualified generic dictionary type in its signature and body. That is noisy and inconsistent with the rest of the file. The helper should read cleanly, with the same behaviour and the same return type.

Row in the test helper walks columns 1 through 9 of a given ticket row. It builds the element id "tt" + ticket + "r" + row + "c" + col, and if Shows returns a non-empty string for that id, it records Number for it under the column key. The return type and the local are both written as System.Collections.Generic.Dictionary<int, int>. The file already imports System, System.IO, System.Net.Sockets and System.Text, so the long name is just clutter, and it will get worse if other helpers start returning collections.

The fix I prefer is to add a using for System.Collections.Generic at the top and shorten both mentions to Dictionary<int, int>. An alias, or var on the return type, would be clumsier. The resolved type stays the same, so callers and behaviour do not change. I still need to check that nothing else in the namespace defines a type named Dictionary that the new import would make ambiguous. No new test is needed. The existing tests that call Row should compile and pass unchanged.